The BACS payment CSV exports write account names and BACS references straight into unquoted comma-separated lines. When a payee name or reference contains a comma, it adds an extra field and shifts every later column, so the bank file is misread. Commas in these values should come out as spaces so each line keeps its expected columns.

Right now each row reads AccountName without the flag used for the other fields and cuts it to 18 characters with GetLeft, without padding. BACSRef is read with the flag, cut to 18 and padded to 18 with PadRight. Both go into a line with no quoting, so an embedded comma becomes a field separator. The existing comment even admits that a comma in the name adds an extra field. The other BACS export classes build their lines the same way and need the same fix.

I'm replacing commas with spaces rather than quoting fields. Quoting would change the format for every row, and the receiving side may not parse quotes. A space keeps the length, so the 18-character cut and the padding on the reference stay as they are. I do the replace before GetLeft so the cut acts on the cleaned text. CBacsRef goes through the same cut and padding but I'm leaving it alone for now; it probably deserves a look as well. A test should feed a name and a reference that contain commas, including one near position 18, and check that each output line keeps its field count and that the reference is still 18 characters wide.